Enemies misbehave in two ways. Their walking speed depends on the frame rate, so they crawl far slower than their Speed value says. Worse, when a bullet kills an enemy, or several hits land in the same frame, Boss_info's enemy count drifts away from the number of live enemies. Spawning then breaks. The count must always match the enemies alive.

In the movement branch the script sets My_Body.velocity to Speed * Time.deltaTime * -1. Velocity is already in units per second, so scaling it by deltaTime makes the enemy slow and frame-rate dependent. Plain -Speed fixes that. The kill paths have a different problem. The bullet collision branch sets Health to 0 and calls Destroy(gameObject) directly, so it never decrements Boss_info.Instance.Count_Enemy, and that slot is never freed. Update_Health does decrement, but Destroy only takes effect at the end of the frame. Several bullets hitting in the same frame would each pass Health <= 0 and decrement several times.

I'll route the collision kill through Update_Health so there is one place that frees a slot. A Dead flag, set before the decrement, lets only the first emptying hit count. Checking whether the object is already being destroyed isn't reliable within a frame, so a flag is the simpler guard. Tests should pin that an enemy moves Speed units per second at another frame rate, and that Count_Enemy equals the live enemy count after three simultaneous hits and after a bullet fired before the enemy arrived.